The end-to-end test for the frequency response tuning wizard finishes on the complete page by pressing the complete button and expects the dialog to close with Yes. Its comment says the type has no condition, so the wizard never moves on to positioning adjustment. That is wrong for this fixture: condition 600/000 is 0, so positioning adjustment has not been done yet. From the complete page, the wizard should go on with Next to positioning adjustment (041). The test should follow that path and check the matching result, so it covers the real flow and not the complete-only path.

Right now the test runs the wizard through conditions, settings change, restart, standard measurement, two extended measurements and the recommended-values page. When it reaches `SS01061.WizardPages.CompletePage`, it clicks `btnComplete` once (guarded by `completed++ == 0`) through `BeginInvoke`, then asserts `DialogResult.Yes`. The comment on that assert explains the choice: a PTP-only type with no condition, so the wizard finishes there. In this setup, though, condition 600/000 is 0. That means positioning adjustment is still pending, and from the complete page the wizard is meant to continue with Next toward positioning adjustment (041). So the test is driving the branch that does not apply to its own data.

I keep the harness as it is: the page logging, the timeout exit through `dNavigate_Exit`, the one-time guard on the complete page, and the generic `next.PerformClick` for other pages. Only the button pressed on the complete page changes, to `btnNext`. Using the shared `next` button would also work in principle, but the complete page has its own button, so naming `btnNext` on the page says clearly which action is meant. The expected result becomes `DialogResult.OK`, which I take to be how the wizard reports "go on to 041", as opposed to Yes for plain completion. I still need to confirm that mapping in the wizard code. The summary comment and the assert comment both need rewording so they name the 600/000 condition and no longer describe the type as having no condition.

The test should still require that the last logged page is "Complete", that no dialogs appeared, and that the recommended gains match the analysis tool's output. The new part it has to pin down is that, with 600/000 at 0, leaving through Next gives OK and not Yes. The window centering for SS01060 is being handled separately in its `OnLoad` under Mono, and this test does not depend on it.